Before importing a measurement export, callers need to know whether its id already exists in the store, so they can warn about overwriting or offer to import it as a copy. Today the peek returns only a completion flag, which says nothing about collisions with existing measurements.

The interface in TorvaVia.Core declares two Peek overloads, one taking a leaveOpen flag. Both return a tuple of id, name, day count and isCompleted, and the summary says the method reads the completion state. MeasurementStore simply forwards to _fileSystemStore.Peek. What the import flow really needs before calling ImportMeasurement is whether that Guid is already taken. The Guid alone could be checked separately, but that would make every caller do it. So I am replacing the fourth tuple element with idInUse on both overloads and rewording the summary to match. I am swapping the element rather than adding a fifth one because nothing should still depend on isCompleted after this.

The file-system store's Peek probably has to compute the new flag, likely by checking existing measurement ids. I still need to confirm that. Any caller that reads isCompleted by name will break at compile time, which makes those callers easy to find. A test should peek an export whose id exists and one whose id does not, and assert that idInUse is true and false respectively. It should also check that leaveOpen still leaves the stream usable for a later ImportMeasurement.